The hot-key defaults and their data builder hard-code the same facts in several places. The key count of 10 appears in the init loop, in the HFKey allocation and in the loop that packs hot-key data. The per-brand default stations (2 for Siemens, 0 for Omron, 1 for everything else) and the default page and register numbers are repeated as bare literals, and the same station, coil and register defaults show up again in the coil/register initialisers. Anyone changing the key count or a brand default has to find and edit every copy by hand, and the copies can drift apart. I want each of these values defined once and shared by all the places that use it, with no change in behaviour.

Right now the hot-key init loop runs i from 0 to 10 and sets a default station on each HFKey's Coil and Reg according to GDHead.PLCType. Siemens gets 2, the two Omron families get 0, and all other brands get 1. It then sets PageNo and RegNum to 1. The packing routine further down also loops to a literal 10. The HFKey array is allocated elsewhere as new HFKeyRec[10]. The coil and register default setters repeat the Omron 0 / others 1 station split and hard-code CoilType 0, CoilNo 0 or 0x100 for CPM/CQ, RegType 0 or 1 for Siemens when SiemensVW is false, and RegNo 0. Nothing is broken, but the same numbers live in parallel copies. If the key count changes in the allocation but not in one of the loops, the code either indexes past the array or silently skips keys.

The fix is to name each value once on GDConst and use that name everywhere. The names are HFKeyNum, the three default stations, DefaultPageNo, DefaultRegNum, and the coil and register type and number defaults. A local const in each file would still leave copies that can drift. Deriving the loop bound from HFKey.Length would tie the loops to the array, but not the array to its allocation or to the comment about 10 keys. A single shared constant covers all of these. The constants must keep their current values exactly, so that the generated project data does not change.

One edge case I leave alone for now. HFKeyDataBuf is allocated as 140 bytes, and the comment there reads it as 14 bytes per key across 10 keys. It is still a literal and is not tied to the key count. If HFKeyNum ever changes, that buffer size has to be revisited, so I should probably note it. The comment in the init loop that says the panel has 10 hot keys also stays as written. The byte loop variable is fine as long as the count stays small.

A test should pin down behaviour before and after the change for each PLC type. It should check the station values on every HFKey coil and register, PageNo and RegNum, the coil and register defaults (including CPM/CQ coil 0x100 and Siemens RegType with and without SiemensVW), and that the packed hot-key bytes are identical.